The leaderboard code builds and parses its entries with bare one-letter keys: "M" for the player name, "g" for days survived and "h" for whether the entry has been sent to the server. The same letters are typed again in several places: the two upload loops, the single-score submit, the local save and the entry parser. The save-slot code does the same with its own letters, and "M" means "name" there too. Nothing ties these together, and a typo or clash would silently corrupt data. I want every key named in one shared place. The actual stored and sent strings must not change.

Today every leaderboard record is assembled from PushString calls with literal keys. Both upload loops (the "/[j]" path and the "/[i]" path) and the single submit, which picks the path by whether mode is Mode.Normal, build a URL from SetString("M", name) and PackInt("g", days). The local save adds PackInt("h", OnServer ? 1 : 0) for each of up to 20 lines and wraps them with SetStrings("leaderboard", lines). The OneLine(PushString) constructor reads those same three keys back with ContainKeyNew, GetStringNew and UnpackInt. Writers and reader agree only because the same letters were typed by hand in each place.

That is the real weakness. The keys are part of the wire format sent to the server and of the persisted leaderboard text. A single mistyped letter in one writer would produce records the parser ignores, and nothing would fail loudly. The letters also carry no meaning when read. Mob's save routine and StartGame's slot listing use the same scheme for their own keys: "M" again for the name, plus "3", "5", "N", "1", "9", "a", "b", "c", "d" and "e". So the key space is really shared across the project. That is why I want one shared set of named constants, a MyUtils.Alias holding Name, Days, OnServer, Stats, Gold and so on, rather than private constants inside this leaderboard class. A local constant would fix the typos here but would leave "M" defined twice. The save-slot files are being switched to the same aliases at the same time. In this file Alias is used unqualified, which probably works because the class sits inside or imports MyUtils; I'll confirm it compiles.

The hard constraint is that nothing changes on the wire or on disk. Alias.Name must equal "M", Alias.Days must equal "g" and Alias.OnServer must equal "h". Otherwise existing saved leaderboards and the server's parsing break. I also have to check that no two aliases share a value where both keys appear in one record. The "leaderboard" key passed to SetStrings is a full word, not a one-letter code, so I leave it as it is. The "/[j]" and "/[i]" prefixes, the trailing space and the 20-line cap also stay exactly as they are.

Once the constants exist, every call site of the three letters in this file switches over. That means the two upload loops, the mode-based submit, the save routine and all three branches of OneLine. Any other caller that still passes these letters directly should be found and converted too. A straggler would still work today, but it would drift if an alias value ever changed.

A test should pin the format. Build a line for a known name, day count and OnServer flag and check that the produced string is identical to what the literal-key code produced. Then feed it to OneLine and check that Name, Days and OnServer come back unchanged, for both OnServer values. A second check should parse a record saved before this change and confirm it still loads.